The COM interop interfaces in Kompas6API5, such as ksSpcTuningSectionParam, declare their TypeLibType and InterfaceType attributes with bare short literals like 4096 and 2. Readers cannot tell what those numbers mean. The declarations should state the same settings by name, and COM behaviour must stay exactly the same.

Right now ksSpcTuningSectionParam carries TypeLibType((short)4096) and InterfaceType((short)2). Both attributes have overloads that take the named enums. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096, and ComInterfaceType.InterfaceIsIDispatch is 2. Switching to the enum constructors keeps the metadata the same: the interface stays a dispatch-only interface with the same Guid and ComImport. I keep the fully qualified System.Runtime.InteropServices prefix this file already uses and add no using directive, so the style matches.

This is not one file's fix. The sibling Spc*Param interfaces and the ksCurve*/ksCut* interfaces use the same pattern. Some of them write it with global:: and extra parentheses, and some put TypeLibType before Guid, so each file keeps its own qualification style and attribute order. Files I haven't gone through probably need the same edit. A test should check by reflection that each interface's attribute values are unchanged: TypeLibType is FDispatchable and InterfaceType is InterfaceIsIDispatch.